The gold bonus item id 50000007 is written as a bare number in both the buy-gold flow and HandleUseGoldfingerMsg in this UI class. The same id shows up elsewhere too. Replace these literals with one named, shared definition so the id has a clear meaning and can be changed in a single place.

Both handlers in this class set itemGid to 50000007 and pass it to DataSysShop.CalSingleShopItemMojo. A comment warns that the two must be changed together, which shows how fragile the setup is. Other UI code uses the same magic number for the same gold item: the buy-gold toast, the shop count frame check, and the insufficient-gold path. Across the codebase, similar raw ids stand for other types, such as Mojo, Gold, Cage and Castle. I'll use the GlobalType enum entry GoldItem and cast it to int at each site, so the int-based shop and config APIs stay as they are.

The value must still equal 50000007, or the shop cost lookup will break. GlobalType.GoldItem has to exist with exactly that value. The comment about changing both together can probably be eased, since both sites now share one name. Some switch cases in other files, like 50000021, stay literal for now. A test should confirm that the cost computed for GlobalType.GoldItem matches the cost for 50000007.